When a request can't be sent, the coroutine wrapper around sending a command never finishes. This happens when another request is already in progress, or when a non-WebSocket command needs a token and none is set. Callers awaiting it hang forever. It should end promptly and hand back an error reply instead.

Right now SendBackToReplyByEnumerator waits one frame and calls SendBackToReply with a callback that stores the reply and sets isEnd. Then it polls every frame until isEnd is true. The underlying send probably returns early without ever invoking the callback in two cases: when _postWWW.inProcess is set, and when the command isn't WebSocket, IsNeedToken is true and GlobalApiValues.token is empty. In those cases isEnd never flips and the coroutine spins forever. I'm inferring those early returns from the conditions, and I still need to confirm them in SendBackToReply.

I'll mirror the same conditions in the wrapper. When they match, I build a new T, set error to -100 and details and message to "Request not sent", and set isEnd up front. That ends the loop immediately and the caller gets a usable reply. I'd rather do that than add a timeout, which would still stall and hide the cause. The two condition checks must stay in sync with SendBackToReply. A test should cover both paths and check that OnBackReply receives error -100.